Pressing jump (A) at the same moment the player starts running left or right sometimes does nothing. The player should jump whether or not a direction is held, because jumping while starting a run is a normal combat move and a lost press feels broken.

In InputManager, the Horizontal axis handling uses `return` when ArrowRight or ArrowLeft is already past Off. That exits the whole polling method, not just the axis block, so for as long as a direction is held, Vertical and buttons A to D are not polled on those frames. A jump pressed as a run begins can therefore go unseen. The fix is to invert the check: record ButtonDown only when the arrow is Off and otherwise fall through, so the rest of the method always runs. I prefer this over moving the axis block to the end of the method, which would keep a fragile early exit around for the next person who adds input below it.

The test in CombatTests should pin down the user-visible behaviour. After the existing jump-and-land check, it sets Horizontal to -1 and presses A together, waits 0.2, and asserts the player has risen more than 2 above the ground. It then releases A, zeroes the axis, sends Horizontal up, and waits 2, so the knockback checks that follow start grounded and with no input held.